BOTTOM_CAM1 should run the main-align sequence, but its sequence adapter can end up as the pre-align one. The general pre-align assignment for every sub-system can override the special case. BOTTOM_CAM1 must reliably get the main-align adapter, and a test should prove it.

Right now SetAdapters assigns MainAlignSeqAdapter to BOTTOM_CAM1 first. It then loops over every unit and every sub-system from VisionRecipeManager and assigns a PreAlignSeqAdapter to each one. BOTTOM_CAM1 is among them, so whether main-align survives depends on SetAdapter keeping the first entry. If it replaces the entry instead, BOTTOM_CAM1 ends up with pre-align. That hidden dependency is the bug. I could skip BOTTOM_CAM1 inside the loop, or make SetAdapter refuse overwrites, but both spread the special case around. Simpler: run the general loop first, then assign MainAlignSeqAdapter to BOTTOM_CAM1 last, relying on the later call replacing the earlier one. I still need to confirm SetAdapter actually overwrites and doesn't throw on a duplicate key.

The existing test only asserts the adapter for BOTTOM_CAM1 is non-null. That passes with either adapter type, so it never caught this. I'll tighten it to Assert.IsType on MainAlignSeqAdapter, which pins the exact type and fails if an earlier assignment wins.